Branching precognition gives wrong or no results for code inside a switch section. When a statement sits directly in a `case` label, the next statement should be the following one in that section. After the section's last statement it should be the switch's closing brace, since C# sections do not fall through. This matters because the prediction otherwise points to the wrong place.

The lookup of the next statement after a given one probably only knows statement containers like blocks. Statements in a switch section have a `SwitchSectionSyntax` as their parent, not a `BlockSyntax`, so the lookup either finds no sibling or climbs to the wrong ancestor. I want `FindNextStatementAfter` to treat a switch section's `Statements` list as a sibling sequence. When the statement is not last, it returns the next entry. When it is last, it returns the enclosing switch's close brace, not the first statement of the next section. A `break` or `goto` normally ends a section, and C# forbids falling into the next label, so the next section's statements would be a wrong answer. I still need to check how the existing block case reports its close brace, so the switch case returns the same kind of value.

The test parses a small class whose switch has a first section containing an `if` without braces, then `Wait();`, then `break;`. It asserts that the statement after the `if` is "Wait();". It also asserts that the result after the third statement, the `break`, prints as "}". That second check pins down the no-fall-through behaviour. Nested blocks inside a section should keep working as before.